Our test suite has three or four copies of the same helpers. OpenBookTests and ReaderTests each have their own way to write a test book into the cache folder, add it to the library and open it through OpenBookCommand. They each build zip/EPUB bytes their own way too. Other test classes reach into LibraryTests or ReaderTests for popup-finding helpers. The copies drift apart, and a fix in one doesn't reach the others. I want one shared set of test helpers that every test class uses, so the suites open books, build EPUBs and find popup views the same way.

OpenBookTests today has an internal static Open(name, data, until). It writes the bytes to App.CachedBookFilesFolder and adds a BookViewModel with id "test:" plus the name if the library lacks it. Then it counts journal OpenBook entries, executes OpenBookCommand, waits for either the given condition or a higher count, and returns FredaModel.Book. It also has a Zip helper that writes each entry as bytes, or as UTF-8 text when the entry is a string. ReaderTests carries a near-twin Open that returns BookReaderPage.Static and also resets the position to chapter 0 and waits for painting and pagination. It also builds its EPUB with its own inline ZipArchive loop. The DamagedEpub test walks popup labels through ReaderTests.All. LicenceTests imports LibraryTests statically for InTopPopup, Below and Click.

The cause is that shared needs grew inside whichever test class needed them first. I'll move one Open, one Zip, InTopPopup and a Press helper into TestApp, which every test class already depends on. Then OpenBookTests drops its own Open and Zip, along with the System.IO.Compression import it no longer needs.

The merged Open has to serve both callers. I'll give it the reader's signature shape: a name defaulting to "reader.epub", optional data defaulting to ReaderTests.Epub(), and an optional until. With until given it just waits for that and returns. Without it, it does the full reader wait: the journal count goes up, LastFrame appears, no chapter needs paginating, then a short sleep. That changes OpenBookTests a little. Its format tests used to wait only for the journal count, and now they also wait for the reader to paint and paginate. That's slower but stricter, and fine for these tests.

It returns the page rather than the book, so each OpenBookTests call reads FredaModel.Book afterwards. One detail: the reader's Open reset the position to 0,0 on every call, and the merged one does so only when the book is already in the library. That matters for the reopen-from-cache check in the EPUB test, which should still start at the beginning. The BookTitle also becomes the file name instead of "Reader". I should check that no reader test asserts on that title.

The failure cases pass an until that waits for the popup. The Null assertion on the book then moves to a separate FredaModel.Book read after Open returns. That keeps the meaning that a failed open leaves no book loaded in that test, while the later test checks that the current book survives. The label lookup switches to TestApp.InTopPopup<Label>(), which falls back to the reader page's tree when no popup is up. That's fine here because we wait for a popup first.

Elsewhere, ReaderTests.Epub() becomes internal so TestApp can default to it, and its three-chapter builder goes through TestApp.Zip. LicenceTests loses its static LibraryTests import. It finds descendants through IVisualTreeElement and taps through Press, which sends pressed, released and clicked the way a finger does. Any other callers of ReaderTests.Open or the LibraryTests helpers will need the same rewrite. The tests themselves pin the behaviour: each format still yields the same words, metadata and TOC through the shared helper, the cache file isn't rewritten on reopen, and both failed-open tests still see their popup.